The A-10 gun run code is hard to read. Remote takes its network number under a bare name, f, which says nothing about what it carries. The jet roar is set up with a bare 343 for the speed of sound. I want the names and values to say what they mean, so the file is easier to maintain and stays in line with the other strike code. Behaviour must not change.

Today Remote(byte sender, Vector3 target, Vector3 dir, float f) rounds f with Mathf.RoundToInt and passes the result to Start. So f is just the run's seed arriving as a float over the network. I'll rename it seed. The name then differs from how BomberRaid describes its own packed number. Rounding stays exactly as it is, so a seed that comes in as a float still gives the same integer.

When the AirSound for the jet roar is built, it is given 343f as the speed of sound. The same literal turns up in the sound-delay and rumble code. I'll point it at a shared AirSound.SpeedOfSound. That keeps one value for every delay calculation and makes the intent obvious. The constant has to exist on AirSound and should equal 343, so audio timing does not move.

BomberRaid's drone still passes a literal 343f, which probably needs a look later. A quick test should pin down two things: a remote A-10 call still starts a run with the rounded seed, and sound arrival times are unchanged.